The versus scoring test kills P2 first with P1's shot and then with spikes. That order never checks that a spike death scores for nobody, or that a killed player comes back. The test should cover spikes first, with both scores staying at zero and P2 alive again. Then a shot kill should give P1 the point and show "1" on the spawn marker.

Right now the test fires P1's shot at P2 first. It asserts that P1's round score is 1 and that the TextMeshPro under spawnPoints[0] reads "1". After EngineHost.Run(4f) and a wake, it kills P2 on spikes and checks that the scores are still 1 and 0. That does show spikes add nothing on top of an existing score. But it never shows that a spike death from a clean start leaves everyone at zero. It also never checks that P2 is alive again before the second hit. A failed respawn could go unnoticed, because the second hit's IsAlive false assertion would pass either way.

I'll swap the order. Spikes come first, and I assert both round scores are 0. After the 4-second run and the wake, I assert p2.model.IsAlive before shooting. Then the shot should bring P1 to 1 and P2 to 0, and the spawn-point text check moves after that kill, where "1" is the right value. The P3 flip section that follows now starts right after a fresh kill. So I add EngineHost.Run(1f) before it, probably to let the shot and its effects settle before P3 wakes. Whether one second is enough still needs a look at the flip step.